Journal severities on system events use an older set of level names (Information, Warning, Fault, Other, Alarm, Critical) that no longer matches the severity scale the journal now works with. Every event, this IP-device state event included, should report a severity from the current scale, so journal entries stay consistent.

This event reads its State from the incoming IP-device state change. Offline, Online, unauthorized access and the fan and temperature states, plus their restored forms, already map to EJournalSeverity.Error. Everything else falls through the default branch to EJournalSeverity.Information, which is a name from the old scale. The target scale probably calls that level Info, as the base event's default does. So here I only rename the default to Info and update the comment to match. The Error cases keep the same name and need no change.

Elsewhere the work is more than a rename. PTZ failures move from Warning to Error. Storage health moves from Fault or Warning to Error. Audits and user lockouts become Audit, and alerts become Alert. Once every use is moved over, I need to check whether any code still refers to the old member names. A test for this event should pin that an unlisted state gives Info and that each listed state, such as Offline, gives Error.